TdsContinueIfOrIndicators offers only a protected constructor that takes a filler int. Code inside the assembly, such as the parser, cannot build a validated node from the choice alone, with or without location info. It should be able to, the same way as the sibling single-choice AST nodes.

Today TdsContinueIfOrIndicators exposes a protected constructor taking the Choice<TdsKeyword, TdsContinueIf> plus an int __filler, which calls base(0). Nothing lets internal callers pass just the choice and have MemberValidation run first. The sibling nodes (TdsTitleDashesParameters, TdsSkipLineParameters, TdsKeywordOrNumber and others) are getting the same pair of internal constructors, so this class should match them. I'll add one internal overload that calls MemberValidation(continueOrIndicators) and, if it returns true, passes the value on to the filler constructor with 0, and otherwise passes default. A second overload takes ref LocationInfo and chains to the existing (ref LocationInfo, choice) constructor in the same way, which I should check exists with that parameter order.

I'm not adding a public API or changing the protected one, so subclasses keep working. Both new overloads get ExcludeFromCodeCoverage, as the neighbouring ones have. If MemberValidation returns false, the node is built with a default choice rather than throwing. A test should pin down that behaviour, and that the location overload keeps the LocationInfo it was given.